Voice in a shared room cannot be switched off. Once the microphone's voice components are handed over, the user's voice keeps going to the room whatever the collaboration settings say. Turning voice off for the session should stop sending it, and turning it back on should resume.

Right now the microphone service stores the projectService, the collaboration service and the settings in its constructor. When the scene hands over the recorder and the PhotonVoiceNetwork, it keeps them as GetRecorder and VoiceNetwork and does nothing else. It never looks at the collaboration service's voice state, so the recorder transmits regardless. The collaboration service now exposes VoiceEnabled, which defaults to true, and an OnVoiceEnabled event. I subscribe to that event in the constructor and set recorder.TransmitEnabled when I'm given the recorder. I use TransmitEnabled instead of tearing down the recorder or the voice network, because it is cheap and easy to reverse.

There are two edge cases. The toggle can fire before any recorder exists, so the handler has to null-check GetRecorder. The handover sets TransmitEnabled from VoiceEnabled, so the late-arriving recorder picks up the current state when it is handed over. Also, nothing unsubscribes from the event; that probably needs a look if the service can be disposed. A test should check two things: a recorder handed over while voice is off does not transmit, and toggling OnVoice flips TransmitEnabled both ways.